When the music is lowered and then quickly raised, or the reverse, the earlier volume fade keeps running alongside the new one. The two fights over the audio sources, so the volume flickers or ends at the wrong level. A new fade should cleanly take over from the old one.

Right now DiminueVolume starts SmoothDecrease on both audioGrave and audioAigu, aiming at a fifth of volumeGrave and volumeAigu. RestoreVolume starts SmoothIncrease toward the saved levels. Neither checks whether a fade is already running. If one is called while the other's coroutines are still stepping, both pairs change the same AudioSource volumes every frame. Which one finishes last decides the final volume, so the music can stay quiet after a restore or loud after a dim. I plan to call StopAllCoroutines at the top of both methods, so only the latest request is active and it starts from whatever volume the sources have right then.

StopAllCoroutines stops every coroutine on this MonoBehaviour, not only the fades. That is probably fine if the fades are the only coroutines here, but I still need to check the rest of the class for other coroutines before relying on it. A test should call DiminueVolume and then RestoreVolume right away, and confirm both sources settle at volumeGrave and volumeAigu. It should also check the reverse order ends at the one-fifth levels.